The help window for the zither form always loads the German help text, even when the user has picked another language. When a translated help file exists for the chosen language, it should be shown. Otherwise the German text should be shown as before, so help still works for every language.

Right now the sub builds a path from Application.StartupPath, the "Hilfe" folder and HilfeDatei. It reads that file into frmZitherBeschreibung.rtbBeschreibung. The current language, Sprache, plays no part, so French or English users get German help. The files on disk follow a suffix naming scheme, for example Bedienung_F.txt and Bedienung_E.txt next to the German Bedienung.txt. So the simplest approach is to derive the language path from the German one by inserting "_" & Sprache before ".txt".

Not every help file will have every translation yet, so I check FileExists and fall back to the German path if the file is missing. I ignore the lookup result when Sprache is "D", since German has no suffix. Replace acts on every ".txt" in the full path, not only the extension. It should be harmless here, but it's worth keeping in mind. A test should check three cases: a language file that exists is shown, a missing one falls back to German, and "D" still reads the original file.